The accelerometer, pH sensor and temperature sensor can misread values they receive from the Phidget server when the process runs under a locale that uses a comma as its decimal separator, such as German. The server always sends values with a decimal point. These values should parse the same way in every culture. Otherwise the readings are wrong, or parsing fails, on machines set to those locales.

In the accelerometer, pH sensor and temperature sensor classes, each gotData handler calls double.Parse on the incoming fields with no format provider. That makes the parse follow the current thread culture. Under de-DE the period is not the decimal separator, so "0.5" or "7.5" does not come back as the intended value. The wire format is fixed and uses a period. The right fix is to pass CultureInfo.InvariantCulture to each of those parses. Changing the thread culture globally would be wrong, because that is the host application's choice. Other device classes that parse doubles probably need the same look. While I'm in these handlers, I'll also store the value (axis[i], PH, Temperature[i]) before the change-trigger check. Today it is assigned after the trigger check, whether or not the change event fires, so a handler that reads the getter during the event sees the old value.

For the test I set CultureInfo.DefaultThreadCurrentCulture to de-DE and restore it to null in a finally block, so other tests are not affected. The test opens each device against the fake server and sends values containing decimals, including a negative one ("-0.25"). It then asserts that GetAcceleration(1), GetPH() and GetTemperature(1) return exactly -0.25, 7.5 and 30.5. It also drains the expected events with Next() so the event queue stays in step.